The test helper that answers dialogs and records messages stops working once xunit runs a test class on a thread other than the one the helper first set up on. That test class then hangs or fails on its dialogs. Every test class should get its dialog answering, whatever thread it runs on.

The setup in Prueba clears Mensajes and Respuestas and creates a System.Windows.Forms.Timer only when reloj is Nothing. That timer is then started with an interval of 50. A WinForms timer ticks only on the thread that created it, through that thread's message loop. Under xunit, each test class may run on a thread of its own, so the second class to run finds reloj already set. The timer that answers its dialogs lives on another thread and never fires while that class's modal message boxes or file dialogs are open. New test classes such as ExcelTests make this likely.

My fix is to remember the ManagedThreadId of the thread that made the timer. Setup creates and starts a new timer whenever reloj is Nothing or the current thread is a different one. I would rather not dispose the old timer from the wrong thread. A test should run a dialog-driven case from two different test classes and check that both get their queued answers.